The building script's cycle and timer handling has grown untidy. The routine that starts a production cycle takes a starting offset that every caller passes as zero, and the same "destroy the timer object if it exists" snippet is copied into several places. I want this cleaned up with no change in behaviour, so the cycle logic is easier to read and to change later.

Right now StartCycle(float from) sets elapsed to from, yet both callers, after a build or upgrade and in the press handler, pass 0. The parameter only suggests that cycles can resume part-way through, which nothing uses. I'll remove it and set elapsed to 0 directly. That keeps behaviour exactly the same and makes the intent plain. Separately, the check-then-Destroy on timer is repeated in StartCycle, in the method that ends a cycle and shows the ready popup, and in OnDestroy. A popup already has HidePopup with the same guard, so I'll add a matching HideTimer and route all three places through it. The timer and popup lifecycles then read the same way.

I'm not changing any behaviour. A missing timer is still skipped by the guard. The running flag still depends on CycleTime being greater than 0, and ShowTimer still runs only when running is true. The method stays private, so its signature change doesn't reach other classes. A test should pin down that after a build, upgrade or press the cycle restarts from zero with exactly one timer. It should also check that finishing a cycle or destroying the building leaves no timer behind.